The ProductHandlingUnitTypeMapping members across the hub client interface, its implementation and the client proxy take a parameter called `handlingUnitType`. That name describes a different entity and looks like a copy-paste leftover from the HandlingUnitType members. Anyone reading or calling these methods could think they receive a handling unit type rather than a product-to-handling-unit-type mapping. The parameters should be named after the mapping entity, consistently everywhere these operations are declared or implemented. Behaviour must not change.

Right now ProductHandlingUnitTypeMapping_Created, _Updated and _Deleted in ApiHubClient all take a ProductHandlingUnitTypeMapping named `handlingUnitType`. Each one calls `_dbSyncManager.SyncProductHandlingUnitTypeMappings()` and then raises the matching EntityCreated, EntityUpdated or EntityDeletedEvent with that argument. The type is correct and only the name is misleading. The name probably came from the HandlingUnitType handlers that these were modelled on.

I'm renaming the parameter to `productHandlingUnitTypeMapping` so it matches the type and the method names. I'll do this in the class and in every place that declares or forwards these calls, so the codebase stays consistent. That means the IApiHubClient interface, the connection.On registrations in the client proxy, the proxy's _AddAsync and _UpdateAsync methods, and the Shared.Interfaces declarations for _AddAsync, _UpdateAsync and _DeleteAsync. Renaming only the implementation would compile, but the interface and the implementation would then disagree. If the proxies are generated from the interfaces, they would likely drift on the next regeneration anyway, so the declarations are where the rename really needs to happen.

There is no runtime effect. The hub method name strings such as "ProductHandlingUnitTypeMapping_Created" stay as they are. Arguments travel by position through InvokeAsync and On, so the wire contract is unchanged. The only risk would be a caller using a C# named argument `handlingUnitType:`, and a build would catch that. No new test is needed. The existing hub tests should still pass, and a successful compile confirms that no caller passes `handlingUnitType:` as a named argument.